In the `info` component, the `onPlane` and `offPlane` coroutines build a `Color` with `new Color()` and then immediately overwrite it with the plane material's color. That throwaway construction adds noise. The coroutines should read the material color directly, and the fade behaviour must stay exactly as it is.

Right now `onPlane` sets `planeOn` to true, declares `col` as `new Color()`, and then on the next line assigns `myPlane.renderer.material.color` to it. It then raises `col.a` by 0.01f per step until it reaches 0.3f. `offPlane` declares `col` the same way before setting r, g and b to 1. The first value is never read. `Color` is a struct, so it costs nothing and has no side effects. The only problem is readability: the extra line suggests some default matters when it doesn't.

I'll fold each pair into a single declaration that is initialised from the material color. Because a struct is copied on read either way, `col` gets exactly the same value as before. The loop condition, the step size and the writes to r, g and b all stay the same. Other files in this change probably get a similar cleanup, but I'd check each one by reading it rather than assume. No new test is needed beyond checking that the plane still fades in to 0.3 alpha and back.